When the currently selected item is removed from a menu, the menu is left without a proper selection and with stale selection state. After the next update it should select the first enabled item again, so that keyboard or gamepad navigation keeps working.

When RemoveMenuItem removes the selected item, it calls DeSelect, disposes the item and takes it out of menuItems. It never clears the menu's own itemSelected flag or selectionY, though. On the next Update the menu probably still believes something is selected, so it skips the logic that normally picks an initial item. selectionY may then point at a position that no longer exists. The fix is to reset itemSelected to false and selectionY to 0 in the branch where the removed item was selected. That lets the existing first-selection path run again. I could instead move the selection to a neighbouring item, but that needs its own handling for disabled items and ends of the list. Reusing the normal path stays consistent with how a fresh menu behaves.

The test should pin down exactly that case. I'll give the test RowMenu wrapper a LastItem accessor. Then I'll build a menu whose first entry is probably disabled ("011"), move down once so the last item is selected, remove it, call Update, and assert that index 1 is the only selected index.